The nexus station has several problems. Its dark sacrifice value is not kept when the block is saved, so it is lost on reload. Its client-side renderer stays registered after the block is broken or unloaded, which leaks resources. The devouring void handles entities badly: one entity out of direct contact stops the whole search, so others nearby are never consumed, and entities that should be ignored beyond the configured list are not skipped. Upgrade runes near a nexus are also ignored whenever the initial check finds none.

Today ToTreeAttributes writes the inventory, the lacrima storage mode flag and the current upgrade values. DarkNexusSacrifice is not among them, so any sacrifice the player has built up is lost when the chunk is saved. I'll store it as a long under the key "sacrifice", next to the storage mode flag. The read side in FromTreeAttributes still needs a look to confirm it reads the same key with the same type. If it doesn't, saving alone won't help.

The renderer is a client-only object. The removal path and OnBlockUnloaded both dispose translocatingSound, but neither touches the renderer. It stays registered at EnumRenderStage.AfterBlit and keeps drawing for a block entity that no longer exists. I'll unregister it from capi and then dispose it in both places. Using capi?. means the server, where capi is null, skips this. On the client the renderer may never have been created, so I need to check that UnregisterRenderer accepts a null renderer without trouble.

In the devouring void search, hitting an entity with no direct contact through hasDirectContact(listedentity, 6, 6) runs a bare return. The old comment admits this drops out of the whole tick, so every later entity waits for the next search. Any entity behind cover can therefore shield everything after it in the list. Using continue skips only that entity, which is what the search should do. For the ignore check, the config list only matches by code path. I'll also OR in IsIgnored(listedentity) so entities ruled out by that check set hasIgnore. That call sits inside the loop over the config list, so it runs once for each list entry that the code path does not match. That is wasteful but gives the same result. If the config list is empty, the loop body never runs and IsIgnored is never called, so that case is worth checking.

In the upgrade path, an empty array3 returns at once, before RunNexusUpgradeCheckRunes is ever reached. Runes around the nexus then never count when the first lookup finds nothing. I'll make the early return also require that the rune check comes back false. The method is then called again on the next line, so in that case it runs twice. I need to check whether it has side effects that make a second run matter.

Tests should cover these points. A saved and reloaded nexus keeps its sacrifice value. Breaking or unloading the block on the client leaves no AfterBlit renderer behind. With several entities, one of them out of contact, the rest are still devoured in the same tick. Entities flagged by IsIgnored are spared. A nexus with runes but an empty array3 still goes on to the range extension.